The speed calculation dialog's code carries a lot of noise left over from its C++ origins: locals that are declared, assigned once and read once, casts to the type a value already has, setting locals to null right after they are disposed or used, and an exception built in a temporary before being thrown. It makes the load handler, the position-number change handling, the speed calculation and the acceleration/deceleration setup harder to read and review. I want these spots tidied into plain idiomatic C# with no change at all in what the dialog displays or how it behaves.

The dialog's load handler starts by declaring szText as an empty string, uses it once to format the front position-table label with m_iAxisNo and then assigns it to labelPosiDataNoFront.Text. The rear label right next to it already does this in one step, so the front label should match. InitAddrUnit follows the same pattern with szBuff around GetPosiAddrUnitStr, and the position-number change path declares bResult as false only to overwrite it with ChangePosiNo() on the next statement. In each case I can fold the temporary into its single use without changing evaluation order, because nothing runs between the assignment and the read.

Several casts convert a value to int when it probably already is one or widens to one implicitly. The result of GetSelectPosiNo is cast to int before going into m_iPosiNo. m_iAcc and m_iDec are cast to int when copied into m_iResultAcc and m_iResultDec. iAcc and iDec are cast to int when assigned to the combo boxes' SelectedIndex. iDec is declared ushort, and iAcc is probably ushort as well. A ushort widens to int implicitly, so those casts do nothing. For GetSelectPosiNo and for m_iAcc and m_iDec I still need to confirm the declared types. If GetSelectPosiNo returns something wider than int, or the fields are wider than the result fields, the compiler rejects the assignment rather than narrowing it silently. So a clean build settles it. I am leaving the explicit casts that actually convert, such as the ushort cast on GetPosiDecData and the SRCH_AXIS_NO cast on GetSelectAxisNo.

The drawing code in the load handler disposes brushBar and g and then sets both to null. They are locals, so nulling them only matters if the rest of the method reads them afterwards. I need to confirm that nothing later in PosiSpeedDialog_Load refers to brushBar or g. If nothing does, the assignments can go. The same applies to calc = null after calc.Calc() in the speed calculation: the next statement uses m_dMSSpeed rather than calc, and clearing a local does not meaningfully change when it can be collected. I am deliberately not switching these objects to using blocks. That would be a reasonable further step, but it changes the code's structure beyond a cleanup.

In the zero-speed branch, the PosiSpeedCalcException is built into calcEx and then thrown. Throwing the new object directly is equivalent: the same constructor runs with SPEED_IS_ZERO, and the catch for PosiSpeedCalcException below still receives it, so the message and focus handling described in the comment stay the same. The parentheses around true in the assignment to buttonSpeedSimu.Enabled are also just noise.

There are no edge cases in the usual sense, because no values, conditions or orderings move. The only risk is a type I have guessed wrong, and the compiler reports that. The comments on SelectedIndex still hold: it raises OnSelchangeAcc and OnSelchangeDec, and a stored value outside 0 to 3 still throws, because the integer value passed is identical. Nothing outside this file needs to change.

A test should pin down that behaviour is unchanged. On load, the front and rear position-table labels should show the expected formatted text for the selected axis, and the moving-distance unit label should match GetPosiAddrUnitStr. Changing the position number after initialisation should still run ChangePosiNo and the control updates. A calculation that truncates to zero should still produce the SPEED_IS_ZERO error path. Acceleration and deceleration combos should still select the stored index, and a successful calculation should still copy those values into the results.